The harness command for adding joints no longer compiles against the current view and model library. Several constructors it calls now take more arguments than it passes: the zoom-to-figures action, the part-addition info, and the circuit reference. Until the calls match, the command cannot be built. Nothing else in it should change: zooming to the highlighted path, placing the joint and splitting its lead circuits with their option text must keep working as they do now.

The command collects the main-path segment and connector figures and the branch circuit figures, then zooms to them through ZoomToFiguresAction with only the view and the figure list. When it places a joint it builds a PartAdditionInfo from the collision figure's unique name and the new joint item. It builds one CircuitReference per lead circuit from just the circuit name, and sets the option through a nested initializer, OptionExpression = { Content = stdLengthOption }. Each of these constructors now needs one more argument, so the calls break. The sibling creation tools hit the same API move: CollisionChecker gains an extra argument, and RenderAll loses its named isAtRear argument.

I want to keep each call as close to today's behaviour as I can. For PartAdditionInfo I pass null, which matches how the collision checkers are being updated. For the zoom I pass 1. I still need to check what that parameter means and confirm that 1 leaves the framing as it was.

The CircuitReference case needs the most care. The nested initializer does not create an OptionExpression; it only sets Content on the object the property already holds. If that property is null, this throws at run time. So I pass a fresh OptionExpression into the constructor. The initializer then writes the standard-length option into it, and the ShieldCore count logic that precedes it stays the same. The joint helper builds CircuitReference the same way, so it needs the same fix. A test should place a joint on circuits that carry options and check that each split lead circuit keeps its option content with no exception.